Three extension methods in this class each start by calling the standard implementation through the chain-of-command helper on RALRANORAdminNotificationHelper: admin-notification processing, the leave-request worker list, and placeholder resolution. The helper's entry points have been renamed, so these calls no longer match and the class stops compiling. The methods need to call the helper's current entry points again, so that the standard processing still runs first and the extension logic after it behaves as before.

Each of the three methods calls a static on RALRANORAdminNotificationHelperCoCHelper with a null first argument, then adds its own handling. The admin-notification method forwards recruitmentStep, notifiationLineRefRecId, the prospect email, run date, temp buffer, trans header and common, then switches on the step. The leave-request method takes an MPWorkerTmp from the helper and adds the leave request's worker rows to it. The placeholder method takes the helper's value and falls back to its SDS leave-request lookup only when that value equals Global.strMin(). The helper's members have been renamed, so the three next-prefixed names no longer resolve.

The fix is to point each call at the helper's current member with the same arguments. The new names are not a clean pattern. Placeholder resolution becomes resolvePlaceHolderValue, which just drops the prefix. The worker list becomes getWorkers_PendingLeaveReqList, which reads like a separate method and not just a rename. The notification target is jyh, a name whose meaning is unclear. I won't guess at these. For each one I still need to open the helper and confirm the parameter list and types match: the trailing false flags, the null first argument, and that the worker method returns an MPWorkerTmp built the same way as before. If getWorkers_PendingLeaveReqList builds a different standard list, the worker rows added afterward would sit on a different base.

I also need to check whether any other caller of the old helper names exists elsewhere. A test should confirm three things. Each recruitment step still gets the standard notification processing before the switch. The worker buffer for a leave request holds the standard rows plus the worker-specific rows for both assignment types. An unresolved placeholder on an SDSLeaveRequest still reaches the SDS fallback.